When the boot file answers with maintenance or an outdated version, the request still reports a generic OK. Callers and the response caching therefore treat it as a success. The maintenance answer gets kept, so once maintenance ends while the player is offline, the retried session never starts. Failures decided while handling an answered call should count as failures everywhere.

Today Execute sets GenericStatus from ProcessResponse and then calls HandleResponse, and nothing runs after that. In the typed subclass, ProcessResponse stores the typed Status. It maps any code at or below GenericNetworkStatus.OK to the matching generic value and anything above OK to OK. When HandleResponse then reads the boot file and moves Status to a failure code below OK, such as maintenance or outdated version, GenericStatus stays OK. Callers see a success, and the caching probably keeps that answer too, which I still need to confirm. That is why a retry after maintenance ends doesn't start a session.

I'll add a virtual HandledGenericStatus, which by default returns GenericStatus, and assign it right after HandleResponse, still inside the gate. The typed class overrides it: only when the transport result is OK and Status ended below OK does it return that code as the generic status. Transport failures keep their own status, and codes above OK still count as OK. Re-mapping inside HandleResponse itself would need every subclass to remember it; one hook after it keeps that in one place. The test starts with a maintenance boot file and removes it after the first offline save. It expects "Returning Boot Status ServerMaintenance" in the log and then a profile ID assigned after that line.